Printing sheets with an empty output folder fails, because the code tries to list files in a folder that does not exist. An empty folder should mean the working folder: the sheet file goes there, and the reported path is just the bare file name, such as "A102 - 1003.pdf".

The method that builds the output file name cleans the name with ReplaceInvalidChars. It then calls Directory.GetFiles(path, fileName + "*") to see which names are already taken, and finally joins path and name with Path.Combine. When the caller passes an empty path, GetFiles throws before any name is chosen. A null path would also break Path.Combine. An empty folder has nothing worth listing here, so I skip the lookup and use an empty array, which means no name is treated as taken. I pass path ?? "" to Combine so the result stays a relative name.

I prefer this to resolving the folder up front with the current directory. That approach would hand back an absolute path, while the caller expects the bare name. The catch is that skipping the lookup means a file already sitting in the working folder is not checked for a clash. A test should switch the current directory to a scratch folder and print with "". It should then check that the reported path is exactly the bare file name and that the file lands in that working folder.